Several UI and login scripts use numbered local names such as `sprite1`, `grid2`, `cfg2`, `fur2`, `go1`, `listener2`, `i1` and `i2`. In the mail attachment panel this is most confusing: the face icon's selection highlight sits next to the face sprite `sprite`, and each slot component sits next to the `UIGrid` called `grid`. Readers have to trace each assignment to tell the two apart. Each of these locals should get a name that says what it holds. The change is for readability only, so runtime behaviour in every touched panel must stay exactly the same.

In the mail insert panel, the face-icon builder creates the icon sprite `sprite`. It then adds a child object named "Select" that carries a second `UISprite`, stored in `sprite1`. That second sprite is set to the public "Select" image, sized to `selw` and `selh`, drawn one depth above `sprite`, and handed to the `UIToggle` as its `activeSprite`, with toggle group 23. So `sprite1` is the selection highlight, and the name `selSprite` says that directly. The assignments stay the same; only the local's name changes.

Two later methods each fill a `UIGrid` named `grid`. One fills it from `goods` and the other from `runs`. Both walk `totalNum` slots. For each index they either reuse the existing child's `GoodGrid` or create one with `GoodGrid.CreateEmpty()`, parent it under `grid.transform`, reset its transform and copy the layer. In the loop body `grid2` and `grid` appear side by side, and `grid2` reads like a second `UIGrid`. I'm renaming it to `goodGrid` in both loops. I'm leaving `grid` alone because it is probably used elsewhere in those methods.

The two loops are nearly identical, and pulling them into a shared helper is tempting. I'm not doing that here. The loops differ in how they name and fill a slot: goods use `m_id` unless the item is an `EquipInfo`, which uses `m_uid`, while runes use `m_runeUID` and also call `SetBind`. A helper would need a callback or a branch, which turns a mechanical rename into a structural change that needs its own review. Renaming `grid` to something like `uiGrid` instead would touch more lines for the same gain.

The same cleanup covers the other scripts:
- In the gem upgrade panel, `cfg2` is the config of the upgraded gem, so it becomes `nextCfg`.
- In the homestead panel, `fur2` is the furniture on the parent transform, so it becomes `parentFur`.
- In the item storage, `go1` is the object `GetSelectObj(parent)` returns, so it becomes `selectObj`.
- In the monster tip panel, `cfg1` becomes `monsterCfg`, beside the existing `cfg`.
- In the resource make template, the second `UIEventListener` in two places becomes `itemListener`.
- In the login logic, the loop counters `i1` and `i2` become `lineIndex` and `noticeIndex`, because one indexes `gsList` and the other indexes `m_picNotice`.

For each rename, every use inside its scope must change together. That includes the `m_CurLineIndex = lineIndex` assignment and the server-saving calls, where a missed use would either fail to compile or silently bind a different variable. I still need to check that none of the new names already exists as a field or outer local in those methods. A shadowed field would change meaning without any compiler error. `goodGrid`, `selectObj` and `itemListener` are the ones most worth checking. The `itemListener` lambdas capture `material`, `equip` and `itemObj`, not the listener, so renaming it does not affect what they capture.

Nothing observable should change, so testing means confirming behaviour stays put rather than adding new cases. The project must compile. In the mail panel, selecting one face must still clear the highlight on the others through group 23, and click handling with the `TFace` parameter must still work. Goods slots must still be named by `m_id`, or by `m_uid` for equipment. Filled rune slots must still be named by `m_runeUID`, and unfilled slots in either loop must still read "Empty_" plus the index. On login, the first accessible line must still be the one picked and saved. The picture-notice string must still build as "site|ver;" entries, and old pictures must still be deleted and reloaded when a site's version changes.